When an alarm action is converted back into its serialisable form, the device id is dropped, so the saved or sent result has no device id. The round trip should keep the device id just as it already keeps the alarm type.

ConvertOtD builds an AlarmActionSerializeModel from an AlarmActionExModel by copying fields such as VideoEnable, AlarmVideoAutoCloseEnable and SnapshotEnable. It never sets DevId, so the serialised model always has its default device id. The doc comment even says this outright. Any consumer that relies on the serialised model to know which device the action belongs to gets nothing useful. The comment also says AlarmTypeEx is written into AlarmType on the way back so the type survives a round trip, and the device id should behave the same way.

The fix is to assign DevId from the model in the object initializer and to rewrite the summary so it no longer says the id is missing. I don't see any conversion needed, since both sides are presumably the same type. That is worth a quick check, along with whether ConvertDto copies DevId forward. A test should convert a model with a non-default DevId through ConvertOtD and assert that the result carries the same DevId. Ideally it also runs a full ConvertDto/ConvertOtD round trip and checks both the id and the type.